Audit timestamps that the application writes into the database come out in different shapes depending on the module. One path produces one format, another path a different one, and the same columns (for example LVC_A1_220) can get different layouts. Every "modified at" and "created at" value should be written in a single, consistent format, so the stored data sorts, compares and displays uniformly.

In the LVC save routine, the local `sysDate` and the value stamped into LVC_A1_220 both come from `DateLib.GetSysCurDateTime(FormatType.LongDateTime)`. Another LVC save path writes the same column using `FormatType.mthWithTime`. Elsewhere, callers use `AllDateTime`, `DateTime` and `format3`. The result is that rows touched by different screens probably carry differently shaped timestamp strings. Since these are spliced into SQL as quoted literals, the database either stores the mixed strings as they are or parses them inconsistently. I want every write timestamp to go through one format, `FormatType.second`, which I take to mean a full date-time down to seconds.

I could change what `LongDateTime` returns. But other formats are also involved, and `LongDateTime` may be used for display elsewhere. So I switch each write-side call to `second` and leave the enum meanings alone. In this file, both `sysDate` and the LVC_A1_220 literal change. I still need to check where `sysDate` is used later, for example in log rows, so that it stays consistent. A test should save an LVC record and then assert that LVC_A1_220 has the same layout as timestamps written by the other modules.